The registration library doesn't build against the current shared `reg_wspulne` types, so the new wizard tests can't run. The LocalMachine registry access also opens the wrong key. I want it to compile, open the intended key, and keep HID registration working when no USB key is configured.

Two things break the build. The check in the pesel lookup compares `RejestracjaProgramu.TeleKeyEnable` against `TeleKeyTyp.none`, but the shared enum's "no USB key" value is `Nan`. `KlasaRejestracjeProgramu` defaults to `Nan` and documents it as HID registration. Separately, the name `Programy` probably resolves ambiguously now that `KlasaSN` has a field of that name. I'll add a `using` alias to `reg_wspulne.Programy` rather than rename the shared field.

The registry branch calls `CreateSubKey(subKey, check)` on LocalMachine. It then calls `OpenSubKey(subKey, check, rights)` on the key it just created. That looks for `subKey` nested under itself, not the key that was meant. I'll keep the create step so the key exists, then open `subKey` from `Registry.LocalMachine` with the requested rights. The handle from the create call is still overwritten without being closed; that needs a look.

The tests should pin down that a `Nan` registration takes the HID path and that a key type of `C` with no key attached reports "Nie wykryto klucza USB."